When drawing a label line fails in the sales receipt UDF filter printing path, the error is swallowed today. Examples are a missing or malformed "refnumber" extension entry, or a field that can't be drawn. The code then goes on to print whatever image sits at the template path, and the caller never learns anything went wrong. Failures should instead reach the caller and nothing should print for that line, so users don't get blank or wrong labels with no sign of a problem.

Right now each line's work sits inside an outer try with an empty catch, and the field drawing sits in an inner try whose catch is also empty. The comments make the effect plain. If the "refnumber" extension lookup fails, because Single throws on a missing key or refsplit[1] throws when there is no '&', the rest of the drawing is skipped. The same happens when a field throws while drawing: the remaining fields, the PDF close and the image conversion are skipped. Either way, control falls through to PrintDateRangeUDFLabel with finalstring. That path is the same templatepath image that was cleared at the start of the line, and rcounter is passed as the copy count. So a failed line still sends a print job, and the exception disappears.

The smallest honest fix is to rethrow from both catches. That way the print call only runs for a line that actually finished drawing. I'm not going to add a check on whether the file exists before printing. It would still hide the error, and it could print a stale image if clearing the file didn't happen. I'll also keep the try blocks rather than remove them, which keeps the change narrow. A bare throw keeps the original stack trace. The comments describing the old fall-through behaviour need updating to say the exception is rethrown and nothing prints. Callers of this method probably need a look to see how they handle the exception now that it surfaces.

A test should drive GetSalesReceiptUDFFilterOrders with a field whose draw fails, for example a rotation value like "sideways" that can't be parsed. It should assert that a FormatException reaches the caller and that the printer queue receives no jobs.